Selecting a new LED while the previous selection's moves are still running causes trouble. The background moves read the current selection field, not the LED that was chosen when they started. A quick second selection can therefore send the first task's LED move, or its error log lines, to the wrong LED. The moves of two selections can also overlap on the robot. Each selection should move the chip Z offset and then the LED for exactly the LED picked at that moment. A later selection's moves must wait until the earlier ones have finished.

Today the SelectedLed setter returns early for a null selection and otherwise starts a Task.Run. That task calls MoveChipToZOffset and then GoToSelectedLedInternal. Neither method takes an argument. Each reads _selectedLed directly: for the ZOffsetScan passed to MoveGrabbedChipToZOffset, for the FlashLedID passed to MoveLedOnCamera, and for the FlashLedID in every Trace.TraceError message. Both methods poll every 200 ms while the command status is CmdInProgress, so a single selection keeps a worker busy for a while.

That is where the bug comes from. _selectedLed is a mutable field, and the UI thread can reassign it while the worker is still polling the Z move. The LED move that follows then targets whatever LED is selected by that point. The user sees the camera go to the second LED from the first task, and the second task also goes there. The error traces can likewise name an LED different from the one that failed. Nothing orders the two Task.Run calls either, so their robot commands can interleave, for example task A's Z move followed by task B's Z move and then task A's LED move.

I want to fix both problems. First, I capture the LED into a local in the setter, after the null check, and pass it into both methods as a parameter. Each method then uses only that parameter for its command arguments and its log text, so one selection's work always refers to one LED. Second, I add a private readonly lock object and wrap the two calls inside the task in a lock on it. Each selection's pair runs as one unit, and a later pair waits its turn. I considered cancelling the earlier task when a new selection arrives. The code has no cancellation path into the robotic commands, though, and abandoning a command mid-way seems riskier than letting it finish. Serializing with a plain lock is the smallest change that keeps the robot command order coherent. The order in which waiting tasks acquire the lock is not guaranteed. With more than two rapid selections, the last LED might therefore not be the last one moved to. That is worth keeping in mind, but it is out of scope here.

Some things stay as they are. MoveChipToZOffset still catches and reports its own errors, so a failed Z move still does not block the LED move. GoToSelectedLedInternal still sets IsSelectedLedEnabled to false before it moves and keeps its finally block. The gain and exposure handling after Task.Run in the setter is left alone. Error message boxes still go through the UI dispatcher. The lock is held while a dialog is dispatched, but Dispatch probably doesn't block the worker. It is still worth checking that it isn't a synchronous invoke that waits on ShowDialog, because that would hold the lock until the user clicks Ok.

Both methods are private, so changing their signatures only affects callers in this class. I should still search for any other caller in this class, for example a retry path, that calls them without an argument.

A test should use a fake communication service whose commands stay CmdInProgress until the test releases them. Select LED A, then select LED B while A's Z move is pending. The test should confirm that MoveLedOnCamera receives A's FlashLedID before anything for B is issued. It should also confirm that B's MoveGrabbedChipToZOffset is not called until A's LED move finishes. A failure case should check that the traced FlashLedID matches the LED whose command failed.